Event handlers across the TabForms dialogs name their first parameter `b` instead of the conventional `sender`, and the XML doc comments echo that odd name. This makes the code confusing to read and inconsistent with standard WinForms style. The handlers should use `sender` throughout, with matching documentation.

In this form the two `bOk_Click` handlers and `button_ColorEdit_Click` take `(object b, EventArgs e)`. One of them also carries a `<param name="b">` doc entry. None of these bodies, as far as I can tell, read the parameter. So renaming it to `sender` changes no behaviour. It also costs nothing at the call sites, because the designer wires handlers up by delegate and never names the parameter. Where the doc comment names the parameter, I update it as well. Otherwise the comment points at a parameter that no longer exists, and the compiler warns about the mismatch.

I'm making this a consistent sweep rather than a one-off. The sibling dialogs get the same `b`→`sender` rename, and a generic `XX_Click` handler elsewhere is renamed to describe the control it serves. That second rename does need its designer hookup adjusted. Here the job is only the renames. The check that matters is that the project still builds with no new doc-comment warnings, and that OK and colour-edit still behave as before.